TimeManager has misspelled field names and a misleading method name. audioSouece and spCountDowon are typos. The method called every frame from Update is named SceneManager, although it only hides the countdown image and clears isCountDown once the count reaches zero. It also clashes with Unity's SceneManager class. The code should read clearly, with behaviour unchanged.

Update calls a method named SceneManager every frame. That method does nothing until downCount is 0. Then, inside an inner condition, it scales the countdown Image's rectTransform to zero and sets isCountDown to false. It never touches scenes. The name shares its identifier with Unity's SceneManager type, which makes the file harder to read and could confuse anyone who later imports UnityEngine.SceneManagement here. EndCountDown describes what the method actually does, so I'll use that. I'll also fix the two typo'd private fields: audioSouece becomes audioSource and spCountDowon becomes spCountDown.

All three identifiers are private to the class. The method is invoked only from Update, and the image field is used in Start, TimeCountDown and the end method. So the rename stays inside this file. I still need to check whether any SendMessage or string-based Invoke refers to "SceneManager" by name. The field audioSouece has no use in the lines I'm working with, so its other uses in the file need a look too, so none is left behind. Behaviour should be identical: same sprite indexing off downCount, same zero-scale hide, same isCountDown transition. A quick play-through should still show the countdown sprites in order, then the image disappearing with isCountDown turning false.